In the state data-access code, the LINQ queries that join states to their countries store the result in a variable called `carsInPeople`. That name has nothing to do with states or countries and confuses readers. Rename it to something that says what the query holds, with no change in behaviour.

Two methods here build the same kind of query: they take `CM_STATE` and `CM_COUNTRY` from the unit of work and join them on `COUNTRY_ID`. The one that takes a `state_id` filters to that state, projects the state plus `CountryId`, and calls `FirstOrDefault`. The other projects the state plus `CountryName` and calls `ToList`. Both assign the query to `carsInPeople`, which is unclear here and tells nothing about the rows. I'll rename it to `statesWithCountry`, since each row pairs a state with data from its country.

This is a local rename only. The query text, the projections and how `record` and `states` are read stay the same, so behaviour can't change. I won't reshape the queries or merge them in the same step, to keep this easy to review. The variable is local, so no other code depends on the name. No new test is needed beyond the existing build and any current tests of these lookups still passing.